The code in LevelObjective that eases the displayed counter toward the remaining count casts _qtde to float by hand, while the nearby comparisons do not. The cast adds noise and looks like it matters when it probably does not. It should go, and the counter must behave exactly as before.

Each fixed step, when Value is above _qtde, Value moves down by Time.fixedDeltaTime*20 and is clamped so it never goes below _qtde. When Value is below, it moves up and is clamped so it never goes above _qtde. Both Mathf.Clamp calls pass "(float) _qtde". The comparisons around them, such as "Value<_qtde", already use _qtde with no cast. The other arguments are float expressions. So the float overload of Clamp is probably chosen anyway: either _qtde is already a float, or it is an integer that converts to float without a cast. I still need to check _qtde's declared type to confirm the cast really adds nothing.

I am only dropping the cast. I am not changing the 20-units-per-second rate or the clamp bounds, because the comment documents that rate and its no-overshoot guarantee. If the overload resolves as I expect, behavior stays identical. A test should pin down three things: Value still converges to _qtde from above and from below, it never overshoots, and it stops exactly on _qtde.